AI-controlled agents move the wrong way vertically. When an AI chases a target that is above it, it holds Down instead of Up, and when it tries to get away from a target, its vertical input points toward the target. The same mix-up affects the jump-toward-target case. Horizontal movement is already correct. AI movement should follow the real positions: approaching should press toward the target on both axes, and retreating should press away on both axes. As things stand, flying and jumping AI look broken and can't reliably reach or escape their targets.

In the approach, retreat and jump branches, the AI controller decides its vertical input by comparing targetFeetPos.y with selfFeetPos.y. It treats a smaller target y as "above", so it presses Agent_Up when targetFeetPos.y < selfFeetPos.y. That only works if y grows downward, like screen coordinates. The feet positions are probably world-space, where y grows upward, so every vertical choice comes out inverted. The horizontal choice right next to it uses targetFeetPos.x > selfFeetPos.x to pick Agent_Right, which is correct for that axis and fits a y-up world.

The fix is to turn the vertical comparison into targetFeetPos.y > selfFeetPos.y in all three places. That includes the matching Release calls, so the opposite key is let go consistently. I could keep the < and swap the Agent_Up and Agent_Down operands instead, and the behaviour would be the same except when the two y values are equal. I prefer flipping the operator because each branch then reads the same way for both axes: "target greater, so press the positive direction", with the retreat branch simply taking the mirror of that. The FlyToTaget calls, the durations and the jump press stay as they are. Only the direction choice changes.

On ties: when the two y values are equal, the old approach branch fell through to Agent_Down and the new one does too. The retreat branch fell through to Agent_Up before and still does. So only the genuinely above and below cases change, which is what I want. I also need to make sure the Press and Release pairs in each branch stay opposites, so the AI never holds Up and Down together. I should also look at the rest of the AI code and any shared helpers that compare y values the same way, since the same y-down assumption may be hiding elsewhere.

A test should place an AI agent with its target clearly above it and check that the approach behaviour presses Agent_Up and releases Agent_Down. The same setup should make the retreat behaviour press Agent_Down, and the jump branch should press Agent_Up along with Agent_Jump. A mirrored case with the target below covers the other direction. An equal-height case would pin down the unchanged tie behaviour.